When a user installs a theme of their own with its own background image, the empty space below the docked components does not show that background the way it should. A custom theme should look complete from top to bottom. That space should be painted with the theme's background, and a test should guard it.

The dashboard test already starts the app with a broken theme. It checks that the theme error dialog appears, that the preference falls back to "V12", and that the current theme's V2 component title bar is not null, then closes the form. What it never checks is a working custom theme whose background has to fill the host control below the components. That gap is where this slipped through. The cause probably lies in how the container's parent paints or receives the theme background, and I still need to look at that code.

To reproduce it, I close the first form and copy V12 into a "Red" theme. The folder-copy logic in ContainerTests becomes a shared Harness.CopyTheme helper so both tests use it. I write a solid red 156×3 bitmap as Background.bmp. Because it is only 3 pixels tall, a point far below it can only be red if the image is tiled or stretched. I set strCurrentTheme to "Red" and restart. Then I render NoneContainer.Parent with DrawToBitmap and compare the pixel at (10, Height − 10) with red by ARGB.